Several test classes each carry their own copy of the same GUI plumbing. Each copy invokes a control's protected click handler by reflection, answers the main window's modal file dialogs through the ModalSink hook, or draws print-preview pages by invoking the document's page-printing method. The copies have already drifted slightly apart. Folder-browser dialogs cannot be answered at all. Tests should share one version of these helpers so new GUI tests stay short.

Today the click simulation exists in several forms. One file has a static Click(Control) that reflects OnClick from Control. Another reflects it from control.GetType() on pictureBack, and a Click(MainForm, string) does the same by control name. The parameter tests have a private AnswerFileDialog that casts every dialog to FileDialog. The event export sets its own sink that casts to SaveFileDialog. Two printing tests each build a PrintPageEventArgs with the same margin and page rectangles, invoke PrintDocument.OnPrintPage, and read HasMorePages. I'll move all three into the shared Gui helper class: Click, AnswerDialogs and DrawPreviewPage, each fully qualifying its reflection and drawing types. Each caller then becomes a one-line call. Looking the method up on typeof(Control) rather than on the runtime type behaves the same for the protected OnClick virtual. Invoke dispatches virtually, so overrides still run.

AnswerDialogs has to handle a FolderBrowserDialog, which is not a FileDialog, by setting SelectedPath. Other dialogs get FileName, taken from an optional separate file path or, when none is given, from the same path. That lets a flow that asks for a folder and then a file be answered in one go. DrawPreviewPage takes the dialog as object and casts to PrintPreviewDialog, returning whether more pages follow. The loop caller keeps its page cap of 10. The existing tests pin the behaviour: loading and saving parameters, exporting events, and counting printed pages should all pass unchanged.